Setting the LabelSet property on the connect dialog does nothing useful today. The value is ignored, so the property never changes, and every label snaps back to the English text. Choosing lsCustom should keep the labels a user has set. Any other value should still load the English texts, and the chosen set should be remembered.

Right now SetLabelSet in TCustomConnectDialog never reads Value. It overwrites FCaption, FUsernameLabel, FPasswordLabel and the other labels with the English strings and never assigns FLabelSet. Reading LabelSet back therefore never shows what was set. Choosing lsCustom also wipes out any labels the user has filled in. The fix is to store Value in FLabelSet first. If it is lsCustom, I return before touching any labels. Otherwise the English reset runs as it does now. I am keeping the English reset for every non-custom value rather than adding per-language tables, because only English texts exist in this code.

The same setter exists in the JallaRel.Dac dialog, and the IbDac override resets the database and protocol labels after calling base. That override needs the same lsCustom early return, or it would still clobber custom Database/Protocol labels. Other descendants probably need the same check. A test should set custom labels, assign lsCustom, and confirm that the labels survive and LabelSet reads back lsCustom. Then assigning a non-custom set should restore "Connect", "Username" and "Password".